The token-and-command request code in the RENVENO namespace has leftover clutter. It calls `.ToString()` on values that are already strings. It creates a `webApiToken` object and then overwrites it on the next line. It keeps temporary variables, one for a URI and one for the final result, that are used only once. I want this tidied into a straightforward sequence without changing what is sent, where it is sent, or what comes back. That makes the method easier to read and review.

Right now the method serialises the login and password into `requestJson` and writes `requestJson.ToString()` to the request stream. It reads the reply, creates `new webApiToken()`, and immediately replaces it with the result of `JsonConvert.DeserializeObject<webApiToken>`. If that result isn't null, it builds `webapiUri2` from `webapiUri + "/genericCommand"` and passes it to `WebRequest.Create`. It then serialises `tvtParams` and again writes `requestJson.ToString()`. Last, it trims the quotes from `resultJson`, deserialises it into a `TVTAwesomiumParams` local, and returns that local. None of this is wrong, but each extra step looks like it might matter when it doesn't.

`requestJson` is a string, so `ToString()` returns the same value and I can drop the call. The fresh `webApiToken` is never read before it is overwritten, so I can declare `result` straight from the deserialise call. `webapiUri2` and `finalResult` each appear once, so I can inline them. The existing comments about null or unparsable bodies and about quoted answers still hold, and I'll keep them. I'm deliberately leaving the `using` blocks alone, including the redundant Flush/Close/Dispose inside them, and the error handling too. Changing those would go beyond a readability pass and could affect stream behaviour.

Nothing else depends on the removed locals, because they were block-scoped. Behaviour has to stay identical. That means the same JSON bodies, the same `/genericCommand` endpoint, a null `result` still falling through to the existing error path, and the same deserialised `TVTAwesomiumParams`. A test against a stub endpoint should check the request bodies, the second request's URI, and the returned object. It should also check that a null token response still yields the "cannot get token" outcome.